The chart viewer does not show all of the data. The first and last points of a series never get drawn, and the axis min/max calculation looks at a different set of points than the ones plotted. Zooming out often cannot get back to the full series: it stalls on short ranges and backs off near the end. Loading new points can keep an old zoom start. Very narrow or flat charts can misbehave while the grid is drawn. Every point should be visible, zooming out should always reach the whole series, and degenerate charts should render without trouble.

The chart keeps a visible window in `startRange` and `endRange` over `_listChartPoints`, but the two ends use different index bases. `startRange` starts at 1 and is clamped back to 1 after zooming, so it acts as a 1-based value. `CalculateMinMax` loops from `startRange` to below `endRange` and reads `i-1`, which covers indices 0 to `endRange-2`. The drawing loop reads `_listChartPoints[nRangeIdx]` directly, from `startRange` to below `endRange-1`. So it skips index 0 and the last one or two points. It also draws a set of points that does not match the one the axis bounds come from. `SetChartPoints` resets `endRange` but leaves `startRange` as it was, so a new data set can open partly zoomed.

I'll make the window a plain 0-based half-open range `[startRange, endRange)`. That means `startRange` starts at 0, is reset to 0 in `SetChartPoints`, and is clamped to 0 instead of 1. `CalculateMinMax` indexes with `i`, and the draw loop runs up to `endRange` itself. Keeping the `-1` offsets and trying to line the two loops up would keep the confusion. With one convention, both loops walk exactly the same points.

Zooming out has two faults. `endRange` grows by 7% and is then truncated to an int. For a small `endRange` the growth rounds down to nothing (for example 10 becomes 10.7, then 10), so the view never widens. Rounding up with `Math.Ceiling` guarantees progress. Also, when the new end passed `Count - 1`, the code shrank it by 7% again, so the full series was never reached. I'll clamp it to `_listChartPoints.Count`, which is the exclusive upper bound. The guard on `startRange` becomes `>=`, because an equal start and end is an empty window and should fall back the same way as an inverted one. The zoom-in branch's `endRange < 1` check still stands and needs no change.

Grid drawing has two degenerate cases. The dotted vertical line at `x0 = YAXIS_WIDTH` writes into `_tmpBuffer` even when the chart is narrower than the axis width, so I'll require `x0 < xdim`. The horizontal-line `while` loop probably steps `y0` by an amount derived from `yMult`. When `yMult` is zero, for example on a flat series, it would never advance, so I'll skip the loop unless `yMult > 0`. I still need to check how the step is computed so I can be sure this guard covers it.

Tests should pin down the following. After `SetChartPoints`, the range is `[0, Count)`, and min/max includes both the first and last point. Repeated zoom-out from a small window eventually reaches exactly `endRange == Count` and never goes past it. Zoom-in and zoom-out never leave `startRange` negative or at or above `endRange`. Rendering a chart narrower than `YAXIS_WIDTH`, or with all Y values equal, finishes without hanging or indexing errors.